Today the login page chooses its login flow, and defaults a first-time player to guest login, based on the IsDorreNix check. The system page's coupon exchange entry uses the same check. These behaviours should follow whether the game is running in its online (IsOnNet) mode.

In LoginPage, the default branch of the login switch only runs the per-kind handling of UserLoginKind when GameApp.Instance.IsDorreNix is true. The same check decides whether an undefined UserLoginKind is set to Guest after login. SystemPage shows the ExchangeCoupon item under the same condition. The need is for all of these to be tied to online mode, which GameApp exposes as IsOnNet. I switch each of these call sites to that check rather than changing what IsDorreNix returns, since other code probably still relies on IsDorreNix meaning what it means now.

The guest default must keep its rule that a saved kind is never overwritten. Only the condition in front of UserLoginKind == LoginKind.Undefined changes. The OneSDKLogin case stays ahead of the default branch, so it is unaffected. Tests should cover both values of IsOnNet. They should check the login-kind dispatch, check that the guest kind is saved only when none was saved before, and check that the coupon entry is visible in online mode.